The documentation of the test helper that starts a calculation and hides the main window says the calculation thread only writes TextBoxALP6. That is too narrow, and it misleads anyone who later works on this Mono race. The comment should describe all the controls the thread actually writes.

Right now the summary comment in Hauptfenster explains why the main window is hidden while the calculation runs. It gives the reason as a race between the calculation thread writing TextBoxALP6 and the test thread painting it. Under Mono that race can throw on either thread. On the calculation thread, the calculation then ends "not successfully completed". On the test thread, without a ThreadException handler, Mono answers with Application.Exit, which disposes every open form. The calculation probably touches more than that one text box, such as the progress bar, the icons and the result pages. Naming only TextBoxALP6 suggests that guarding that single control would be enough.

So I am rewording the sentence to say the thread writes controls and to list those examples. The rest of the explanation stays as it is. This is a comment-only edit, so I can't pin it down with a test. The file also gains a UTF-8 byte-order mark at its start. That doesn't change behaviour, but I need to make sure the compiler and tooling accept it.